The hero event-log test also checks how `isPublic` and `SearchID` pack into `Flags` and how a name object formats itself (`"#2"`). Those checks pin internal encoding details, not the add, change, hide, move and remove notifications the test is about. It should check only the notifications, so flag-layout or formatting changes don't break it.

Right now the test sets `hero.isPublic = true` and `hero.SearchID = 9`, then asserts that `Flags` equals the byte `(1 << 2) | (1 << 6)`. Later it asserts `name.ToString()` is `"#2"`. Neither check has anything to do with the sequence in `heroLog.events`, which is what the test compares at the end. They tie the test to the bit positions of the flags byte and to the string form of the name. That is brittle coupling: the test can fail for reasons unrelated to event dispatch. Other test files are being trimmed of similar detail-level assertions at the same time.

I'll drop both the setter calls and the two assertions, not just the asserts. Leaving the setters with nothing checking them adds noise. The expected event list stays exactly as it is. That only holds if setting `isPublic` and `SearchID` never added entries to `heroLog`, so I need to confirm those setters don't raise change notifications the log records. The rest of the sequence should still match: hide twice, same position twice, then `RemoveChild(link)` and the null `FindChild(4)`.